The transition preview setup and `GetTransition` use misleading local names. `i` picks the sample image folder (169 or 43). `mediaPath` and `mediaPath1` hold the two sample frame paths. `mediaPath2`, and `mediaPath` in `GetTransition`, are not paths at all: they hold the transition method parsed from `DataParams`. Readers keep mistaking the method for a file path, which makes this transition code hard to review and easy to break. Please make these names say what the values are. Preview output and the built transition context must not change.

In the preview-building method, the code sets up the timeline and reads `TrackItem.ItemRenderingSize`. It then picks a sample folder number. It starts at 169, and if the width-to-height ratio is closer to 1.33333 than to 1.77778 it switches to 43. That number is formatted into two file paths under `App.ResourceDir`, `\Data\Sample\{0}\1.jpeg` and `2.jpeg`. `DataParams` is split on '|'. When there is more than one part, the first becomes the transition method and the second becomes the effect name; otherwise the method stays empty and the name stays "None". These values feed a `TransitionContext` and two `VideoContext` objects whose headers and `GetRect` calls use the two sample paths. `GetTransition` does the same `DataParams` parsing and builds a `TransitionContext` with `TimeOfDuration` as its duration.

The problem is only with names. `i` reads like a loop counter but is a folder selector. `mediaPath`, `mediaPath1` and `mediaPath2` look like three paths of the same kind, yet the third is a method string assigned to `method`. In `GetTransition` the method string is called `mediaPath`, which is worse, because no media path is involved there. I'll rename them to `sampleFolder`, `firstSamplePath`, `secondSamplePath` and `transitionMethod`. I'll use `transitionMethod` in both methods so the same parsed value has the same name in both places.

I could also pull the repeated `DataParams.Split('|')` parsing into a shared helper, or split once into a local array. That is tempting, since both methods duplicate it and split the string up to three times. But it changes structure rather than only naming, and it widens what a reviewer has to check. I'll keep this to renames so the behaviour is obviously identical. The existing comment about "method|path" already explains the format, and it reads better once the variable is called `transitionMethod`. `path`, which actually holds the effect name, is also a poor name. I'll leave it for now because it is tied to the comment wording and the `name` field. It could be revisited later.

The edge cases are unchanged: null `DataParams`, a string with no '|', and a zero width or height, where the folder stays 169. A rename must not touch any of these conditions. I also need every use renamed consistently: the header paths, both `GetRect` arguments, and both `method =` assignments. Otherwise a stale reference would either fail to compile or, if a same-named variable still existed, silently bind to the wrong value. In the preview method, for example, if `mediaPath` survived as the first sample path while a use meant the method was left unrenamed, it would compile but be wrong. So I'll check each use against its intent, not just whether it compiles.

These are locals, so nothing outside the file should be affected. No other file needs to change.

A test should pin down that `GetTransition` returns `method` equal to the text before '|' and `name` built from the text after it. It should also check that the result is an empty method with name "None" when `DataParams` is null or has no separator. For the preview, a test should check that a roughly 4:3 rendering size selects the 43 sample folder paths, and a 16:9 or zero size selects 169, for both video contexts.